In the ticket-printing path of the PosManage view model, the argument array passed to PrintAllTicketInfo is held in a local called `o`. Related view models in the same area also use short names such as `tt` and `d`. These names say nothing about what they hold, which makes the printing and hold/call code harder to read and review. The names should describe their contents, and printing behaviour must stay exactly as it is.

In this file there are two branches that build an object array for PrintAllTicketInfo. Both pass 15 as the second argument, null for the other model arguments, and 0 as the last argument. The first branch holds table.tmp and the detail lines with isPrint == 0 whose summed producedprintqty, taskprintqty, packetprintqty and printqty is greater than 0. The second branch first checks whether any line has isPrint == 1, added == -1 and a positive sum. Only then does it build the array, with the same filter. Both locals are named `o`. Because each sits in its own block, the name does not clash, but it tells the reader nothing. The nearby comment also has to spell out what "element 0 of o" means.

I'll rename both locals to `parameters` and update the comment to use the new name. I'm leaving the filters, the array order (table record first, detail list second) and the call arguments exactly as they are. I'm also not pulling the repeated Where predicate into a shared helper: that would change structure, not just names, and it belongs in a separate change.

The same cleanup applies in the sibling view models. There, `tt` becomes `inputViewModel`, and the `d` loop variables in the whole-order hold and call loops become `detail`. Since this is only a rename, there is nothing new for tests to check. A test should still confirm that PrintAllTicketInfo receives the same two-element array, and that a line whose four quantities sum to 0 is still left out while a line with printqty 1 is kept.